Looking up an assembly method by name, class and parameter count fails for methods that take no parameters. An empty or NULL PARAMETERS value is counted as one parameter, so a ParamCount of 0 never matches. Zero-argument methods should be found.

Today the check selects PARAMETERS from oa_assembly for the given GN_SC_BT_VA and CLASSNAME. It splits each value on commas and sets the flag when the number of pieces equals ParamCount. Split on an empty string returns one empty element, and a NULL column gives an empty string through ToString. So a method stored with no parameters reports a count of 1. It then matches ParamCount 1, which is wrong, and never matches 0. The current comment describes this behaviour rather than questioning it.

I want an empty string to count as zero pieces before any split happens. Non-empty values such as "a,b,c" keep their current counts. I am not trimming or dropping empty entries in general, because that would quietly change how values like "a,,b" are counted. The Oracle DAL has the same counting loop, so it needs the identical change, and both comments need updating. Tests should check that empty and NULL PARAMETERS match 0 but not 1, and that "a,b,c" still matches 3.